Title kinds are named inconsistently. The adapter code refers to the first title as `EtrnTitleKind.T1`, but the titles 2–4 document builder still spells the follow-up titles with long names that carry form codes, such as `Title2_1110340`. The title kind should have one short form, T1 through T4, everywhere it is used, including the capability list an operator adapter reports. This should happen alongside the wider clean-up of title and document status names. The generated documents and their file names must not change: only the names in code should.

In the builder, `FollowUpFileName` switches on the title kind to pick a prefix and the order of the three participant ids. For the second and fourth titles the order is consignee, shipper, carrier. For the third it is carrier, shipper, consignee. The carrier can be null, and then its segment is left empty. Any other kind throws a `DomainException` with code "etrn.title_unknown". The three build paths for titles 2, 3 and 4 each pass their own kind into that helper after the completeness check, and all of them use the long names with the numeric codes. The adapter code already refers to `EtrnTitleKind.T1`, so the builder is out of step with the naming used around it.

The fix is a plain rename of the kind members in every place that uses them. It is a name change only. Each case keeps its prefix constant (`Title2Prefix`, `Title3Prefix`, `Title4Prefix`) and its participant order, so the output stays byte-for-byte the same. I could keep the old names as obsolete aliases, but that leaves two spellings for one kind, which is the problem being fixed. The numeric codes belong in the prefix constants and the XML, not in the enum names. The "etrn.title2_incomplete" style error codes and the Russian messages are part of the user-facing contract, so they stay as they are.

Other code needs to change in the same step. The enum definition itself has to move to T2–T4. The Astral adapter's new `GetCapabilitiesAsync` lists T1–T4 together with `FnsEtrnTitleBuilder.Version`, so it depends on the new names. The status renames happen in the same pass: `AcceptedByOperator` and `Accepted` on titles become `Sent` and `Processing`, and the document-level `Sent` becomes `InProgress`. I still need to look for anything that turns title kinds into strings, such as persisted values, JSON or logs. If kinds are stored by name rather than by number, renaming the members would break existing data, and that needs a mapping or a migration.

Tests should show that the follow-up file names for titles 2, 3 and 4 are unchanged. That includes the case with no carrier, which produces the empty segment in the "PREFIX__id_id_0_…" shape. A kind outside T2–T4 should still raise "etrn.title_unknown", and the incomplete-title errors should keep their codes. A test of the capabilities result checking that all four kinds are listed would also catch a kind missed in the rename.